In the Blazor WebAssembly diagram component, dragging from a node's port does not honour the port's Draw constraint. A port that allows drawing should start a new connector from that port, and the result should undo in one step. A port without Draw should just move its node.

The test I want works on the Diagram_Constraints sample. Dragging the port on node6 by 20 pixels, with no Draw flag, should shift node6's OffsetX to 2020 and leave the connector count as it is. Once I select node6 and tick the Draw checkbox, the same kind of drag, released over node7, should add exactly one connector. Its SourceID should be node6, its SourcePortID "Default" and its TargetID node7. A single Undo should then bring the count back. The drag path in the component probably needs a look. It has to detect a pointer-down on a port whose constraints include Draw and switch to connector drawing for that case. Any other port press should go to the node-move handling.

Drawing has to be recorded as one history entry, not as an add followed by separate end-point updates. Otherwise one undo would leave a stray connector behind. The property-panel checkbox in the sample presumably has to toggle the Draw bit on the selected node's ports, so that part may change as well. The target should come from whatever node is under the drop point. The test asserts only TargetID node7, so drop hit-testing has to resolve node7.